The commands that add a new client action or data action to a screen or block no longer compile. The constructors of ClientScreenActionFlow and DataScreenActionFlow now take a second argument, and the call sites still pass only the parent node. These commands must build again and keep creating and opening the new flow as before.

Both commands currently build the flow with only the target AbstractWebInteractiveContentNode: ClientScreenActionFlow(target) and DataScreenActionFlow(target). They wrap it in AddFlow and return CommandResult.OpenNew, so the flow gets its standard nodes and opens. The model constructors now require a second parameter. Other call sites in the same wider update, such as JSInputParameter and JSOutputParameter, are handled by passing null explicitly. I'll do the same here and keep the change minimal rather than inventing a value for a parameter whose meaning these commands don't need. I still need to check what the second parameter means and that null gives the same behaviour as the old one-argument form.

Nothing else in these commands changes. AddFlow, OpenNew and GetDisplayName stay as they are. A test should confirm that each command still creates a flow parented under the target and opens it with its standard nodes.